The auto-banded field dialog is an empty placeholder. The partial class carries only a "being written by helper" comment, so nobody can create an auto-banded field, or open and edit an existing one from a script. Users need a working window like the other field dialogs. They pick a table and a numeric field, give the field a name, set how many bands the values are split into, and choose whether the bands are named. An optional filter is also needed. The window has to build the field straight away, or save its settings back into the script step it was opened from.

At the moment AddAutoBanded is an empty partial class with a note saying someone is still writing it. It has no Window base, no constructors and no handlers. Whatever code-behind the XAML expects is missing. Its sibling dialogs, AddCustomBanded, DInline and AddRank, are getting their bodies at the same time, and they all follow the same pattern. There is a Setup that calls InitializeComponent, styles and scales the window, and fills the tables combo. A constructor takes a creator BsonDocument, and a second takes a ScriptRunnerControl with a ScriptEntry reference for script editing, where the button reads "Save". A Load method reads the document inside a try block, and btnBuild_Click either saves to the script or builds the field.

I'll copy that pattern here instead of writing something of my own, so that all the field editors behave alike and share the FieldEditors helpers. The auto variant reads targetTable, p1 and name. It also reads "bands", defaulting to 10 if the key is there but unreadable, and "named", plus the filter. When it saves to a script I write "auto" as true. AddCustomBanded writes false there, and that flag is probably what tells the two banding step kinds apart. The build path goes through ABuildBespokeBanding with the band count and the named flag. AddCustomBanded uses the same builder with labels, lows and highs, so I'll check that the builder has an overload taking (name, table, field, bands, named, ts, overwrite).

The band count is the one input that needs care. I parse it as an int and reject anything that doesn't parse or is below 1. The user gets a message ("The number of bands must be a whole number above 0") and nothing is saved or built. When a document has no "bands" key, Load leaves the text box as it is, so whatever default the XAML gives it stays in place. The XAML needs gmain, cboTable, cboField, txtName, txtBands, chkNamed, filterBox and btnBuild, wired to btnBuild_Click and cboTable_SelectionChanged. Changing the table refills the field combo. Load sets the table before the field, so the field list is already filled when it selects the field. Load swallows any error, which matches the siblings.

Tests should cover three things. A document with bands, named and a filter should round-trip through Load and a script save with "auto" true. Zero, negative and non-numeric band counts should be rejected. In script mode the button should read "Save" and the window should close after saving.